The Караван ladder test coroutine, CheckCaravanMoving, calls a transform "first section" when it is actually the innermost, bottom-most ladder piece. It finds that transform at the end of the MA_Ladder0…MA_Ladder4 chain and uses it as the point the boarding ladder must follow. A reader reasonably takes "first" to mean MA_Ladder0, the section nearest the hull. The check's own message speaks of "the actual lowest ladder section". The wording in the code and comments should match that meaning so the test is not misread or "fixed" in the wrong direction. Behaviour must not change.

CheckCaravanMoving finds the path MA_Ladder0/MA_Ladder1/MA_Ladder2/MA_Ladder3/MA_Ladder4 under the rig and stores the result in a local called firstSection. It checks that this transform exists along with the fold handle, the boarding ladder, seven MA_COL_Moving_ colliders and three handles. If anything is missing it bails out with yield break. Later it compares the boarding ladder's position against firstSection.TransformPoint of a point deployedBottom below it, and deployedBottom comes from the MA_COL_Moving_Ladder4 collider height. So the transform is the deepest child, the fifth section, and the one the player reaches from the ground. The assertion text already says "the actual lowest ladder section".

The problem is only the name. "first" invites someone to think the lookup should stop at MA_Ladder0, or that the use point is measured from the top section. That would be a wrong correction and would break the distance check. The comment on deployedBottom has the same issue: it says "below the first section".

I'll rename the local to lowestSection everywhere it appears: the declaration, the Check condition, the early-exit guard and the TransformPoint call. I'll also change the comment to "lowest section". I considered looking the transform up by a shorter name or pulling it from the Ladder4 collider's transform instead. Both would change what the test observes, and the explicit path check doubles as proof that the hierarchy is nested correctly. So I keep the lookup string exactly as it is.

Nothing else needs to change. The variable is local to the coroutine, and the messages, thresholds, the 0.03 tolerance and the Max(0.2, height − 0.3) formula stay as they are. Nothing outside the method is affected. The test's pass/fail behaviour should be identical. After the rename I only need to confirm that the project compiles and that no stale reference to firstSection remains in this method.